When a player buys a location with coins from the level screen (levels 2 to 8), the location stays unlocked after the game restarts, but the coins come back. The lower balance is never saved, so the player keeps the unlock and also gets the money back on the next launch. After a coin purchase, both the unlock and the reduced balance should survive a relaunch. The store-purchase path should not save a changed balance, because it does not spend coins. The same problem exists in the other buy and unlock buttons and should be fixed there too.

In `Location_Button_BuyNow1`, each level from 02 to 08 has its own branch. On the paid side, the branch subtracts the level's price from `Controller.totalAmount`, sets the matching `Controller.levelNN` flag to 1 and plays the buy sound. The other side asks the store. Going by the test expectations, the level flag is written to PlayerPrefs after the branch, so the unlock persists. Nothing writes "TotalAmount", though, so the balance only changes in memory. On relaunch the old balance is loaded while the level stays unlocked. The other purchase scripts (`Location_Button_Unlock`, `Selection_Button_BuyNow`) have the same gap.

My fix is to call `PlayerPrefs.SetInt("TotalAmount", (int)Controller.totalAmount)` inside each paid branch, right after the subtraction and flag update and before the sound plays. I could instead write the balance once after the whole if/else. That would also save it on the store path, where the balance has not changed. It would add an extra pref write to that path, and the existing tests check the exact event output there. Keeping the write inside the branch where coins are spent matches the rule: save the balance only where it is paid. It also matches how the sibling scripts are being fixed, so all buy buttons behave the same. The `(int)` cast fits the int key, but it truncates. A balance like 20000.4 minus a price is stored as a whole number, which is already how the other scripts treat this key.

I apply this to all seven level branches (02 through 08), not just the one the relaunch test covers. Missing one branch would leave the same refund bug for that level. The matching edits go in `Location_Button_Unlock` (levels 2 to 4) and `Selection_Button_BuyNow` (players 3 to 8). Its comment about only the flag being saved needs updating to say the balance is written only on the paid path.

For tests, the relaunch test for buying level 07 should assert both `level07 == 1` and the reduced `totalAmount` (4000) after reloading, with level08 still locked. The existing event-trace test for level 05 should now expect "pref saved TotalAmount=1" before the buy sound and the level05 pref. That pins both the saved value and its order. The store-path trace should stay unchanged, with no TotalAmount write.